The command that creates a quote from selected estimates stays enabled when a selected estimate's BOM status does not allow quoting. Those estimates are skipped rather than blocking the command. Any selected estimate whose BOM status forbids a quote should disable the command, so users cannot start a quote that should not exist.

Inside the loop over the selected estimates, the can-execute check looks up each estimate's BOM status from BomDetails by BomId. If BomStatusModel.CanCreateQuote accepts that status, it checks QuoteRows, and probably orders as well, for an existing non-deleted row and returns false when one exists. When CanCreateQuote rejects the status, nothing happens and the loop moves to the next estimate. A selection that mixes allowed and disallowed statuses therefore still enables the command, and the comment even describes this as intended.

The fix is an else branch that returns false when CanCreateQuote rejects the status, plus a rewrite of the comment to match. The existing-quote check stays nested under the allowed branch. A missing BomDetails row gives the default status from FirstOrDefault, so whether that blocks depends on how CanCreateQuote treats that default, which needs a look. Tests should cover three cases: a selection containing one disallowed-status estimate disables the command; all allowed statuses with no existing quotes keep it enabled; and an existing quote still disables it.